The HL7 segment field accessors set each lazily created field's position and owning segment through the cryptic aliases `gdc` and `gde`, when the node type already exposes `Index` and `Segment`. The names say nothing about what they set and make the segment classes hard to read and review. Every segment class should set field position and segment through the real members, and the two meaningless aliases should no longer exist on the node type. Parsing behaviour must stay the same.

Each lazily initialised field getter here, for EventType, FileName, StartDateTime, EndDateTime and TransactionData, creates a CWE, ST, DTM or FT. It then sets `gdc` to the field's one-based position and `gde` to the owning segment. On the node base type those are only internal write-only aliases that forward to `Index` and `Segment`. The same base type holds many other such aliases, such as `HL7Index`, `idx`, `field`, `ParentSegment` and `Root`. I am only dropping `gdc` and `gde`, because those are the two the segment classes I am cleaning up rely on. I change every call site to assign `Index` and `Segment` directly. That keeps the effect exactly the same while making the intent clear, and once nothing uses them, the two aliases come off the base type.

This is a mechanical rename, but removing the aliases means every remaining use across the project has to be switched in the same change, or the build breaks. That covers the object-initializer style, the chained-assignment style and the `this.`-qualified style, so I still need to search the whole project for `gdc` and `gde`. The numeric positions and the caching logic must stay untouched. A useful test is that each accessor returns a field whose `Index` matches its HL7 position, 1 to 5 here. It should also reference the parent segment and return the same instance on repeated access.